When a Random Number's Minimum or Maximum Value field holds text that isn't a number (for example "low"), generating a number throws instead of working. Non-numeric text in these number fields should count as 0, the same way the timer and counter behaviours handle it, so that scenes keep running without errors.

Right now GenerateRandomNumber casts GetProperty("Minimum Value").value and GetProperty("Maximum Value").value straight to float. The property-update path for "Maximum Value" trims trailing '|' characters and stores the value back as a float only when float.TryParse succeeds. Anything that doesn't parse stays a string, and the cast then throws. Minimum Value is probably handled the same way, but I still need to check that. I don't want to make the parse-on-update path stricter, because users can legitimately type in partial text. Instead I'll read each value through ToString() and float.TryParse. That accepts both a stored float and a leftover string, and a failed parse leaves 0. The "- 1f" offset then applies to the parsed min, so the range formula stays the same.

The comment in the Maximum Value branch currently says the cast requires a float, so it needs rewording. The timer label and counter get the same treatment. A test should set Minimum Value to "low" and Maximum Value to "0", trigger GenerateRandomNumber, check that EqualTo "0" fires, and check that no errors are logged.